In the training range, choosing another spawn mode should start a fresh measurement, so the data panel stops showing the previous setup's kill count. The tests should check this the way a player sees it, not through the meter's internal fields.

The meter test currently calls meter.Reset() directly and checks that TotalDamage and Elapsed go back to zero. It also asserts that RecentWindow equals exactly 0.5, yet its comment says the window is "at least half a second". That assertion fixes a value the comment treats only as a lower bound. Both checks bind the test to how the meter is built inside, not to what it does. I am keeping the checks that matter: RecentDps drops to 0 once the hits leave the window while TotalDamage stays at 150, and AddHeal raises Healed without touching DamageTaken.

I am moving reset coverage into the training range flow test. After the existing kill and damage checks, it clicks the "SINGLE" spawn mode, runs 15 frames, and expects the kills text to read "0". This tests the reset where a player notices it: in the panel, after it has refreshed. The test waits some frames instead of checking at once, because the panel probably updates on its own schedule. I still need to check that each spawn-mode button really triggers the reset.